The Excel add-in's helper code is full of misspelled and meaningless identifiers. Examples are GetAssetClassFieldsFromDeinition, assetMetaFieddNames, workshhet, formatingRange, ExcelModels.SeletedAccounts, GetTraslated and OnProgessBarChanged, plus locals such as N and plusOne that say nothing about what they hold. These names make the code harder to search, read and review, and every new caller has to copy the typos. Rename them to correctly spelled, descriptive names throughout the project. Behaviour must not change at all: the same headers, sheet IDs, formatting and account tracking.

This is a pure rename. In the manager class, GetAssetClassFieldsFromDeinition takes a list called assetMetaFieddNames. It removes "UnitID" and "ParentUnitID" when showUnitID is false and appends "Lat" and "Lon" when not all types show lat/lon. SetSheetID takes its sheet as a dynamic parameter named workshhet, and GetSheetID and FreezeHeader hold the active sheet in a dynamic named workshhet. The bulk-write routine keeps its range in formatingRange. IsCurrentSheetEmpty calls the used column count N. The number-formatting loop calls an absolute sheet column plusOne. That last one is misleading: the comment there says numberFields holds absolute column numbers, so nothing is being incremented.

The fix is to rename each of these to what it means. The public method becomes GetAssetClassFieldsFromDefinition and its parameter becomes assetMetaFieldNames. The dynamic sheet becomes worksheet, the range becomes formattingRange, N becomes columns, and plusOne becomes column. The ExcelModels static field SeletedAccounts becomes SelectedAccounts, and GetSelectedAccountForCurrentSheet reads from it. I considered keeping the old public names as forwarding aliases. That would preserve the typos indefinitely, and everything lives inside one add-in, so updating all call sites directly is cleaner.

Several things outside this file have to move with it. The asset-class form and the assets form both call the header builder and write to the accounts dictionary. Those forms also call AddInManager.GetTraslated, which becomes GetTranslated. The multiselect control's OnProgessBarChanged event becomes OnProgressBarChanged. MapAssetModelToDictionary's assetclassDefintion parameter becomes assetClassDefinition. In the workflow form, LoadworkFlows becomes LoadWorkFlows, and the vague locals app and ass become sheet and assetClassLabel. I still need to grep the whole solution for each old spelling. Anything reached through dynamic or reflection won't fail at compile time.

Some values must stay untouched. The "SheetID" custom property name and the "UnitID", "ParentUnitID", "Lat" and "Lon" strings are data, not identifiers. Changing them would orphan properties on existing workbooks and alter headers. The "Domain" comparison and the cell addresses in the workflow form also stay as they are. Only the C# symbols change.

Behaviour should be identical. The branch in IsCurrentSheetEmpty keeps the same comparisons: columns > 1 && rows > 1 returns false, and a 1x1 range is empty only when its cell value is null or empty. The number-format loop still builds a single-column range per entry in numberFields, wraps a scalar Value2 into a 1-based 1x1 array, and sets the "General" format. FreezeHeader still selects row 3, column 1 before freezing. The "@" text-format pass still comes before the bulk write. Because dynamic member access is resolved at runtime, a misspelled member name on worksheet would only fail at runtime, so I'll check each rename inside those methods carefully.

For verification, a successful build covers the statically typed renames. Existing tests that call the header builder should pass unchanged once they use the new name. Any such test should confirm that UnitID and ParentUnitID are dropped when showUnitID is false, and that Lat and Lon are appended when not every class shows them. A manual run in Excel should then confirm three things: loading assets still writes headers and number-formatted columns, a fresh sheet gets its SheetID property, and selected accounts are still found per sheet.